The test PDF helper can only embed the QR code as a JPEG, which the decoder always manages to load. So the path where an embedded image cannot be loaded, and the folio fiscal has to be recovered from the page text instead, is never tested. I want a way to build a test PDF whose QR image the decoder's image reader cannot load, so that this text fallback gets tested.

Right now `Crea` always saves the QR image as JPEG and places it with `AddJpeg` in the rectangle from 40,600 to 190,750. That image loads fine, so `LeeQrcode.Decodifica` always takes the image route. Its catch branch, which pulls the UUID out of the page text, is never reached. The helper's own comment mentions only JPEG and says nothing about whether the image reader in use can load PNG. Embedding the same QR as PNG through `AddPng` still gives a well-formed PDF with a real image in it, and if that reader cannot load PNG, only the image decode fails. I prefer that to corrupting bytes, which could break the whole PDF and end up in a different failure. I'll add an optional boolean that defaults to false, so existing callers keep getting JPEG. The stream variable is no longer JPEG-specific, so I'll give it a general name. The rectangle and the text line stay as they are.

The new test should build the PDF with the PNG option and assert the exact four-item result: empty tax IDs, the uppercased UUID at index 2, and an empty last item. For that to pass, the fallback probably needs to rewind the stream before `GetUUID` reads it again, and the text extraction needs to close its reader even when it fails. I still need to check both of those in the decoder.